When the home screen appears and something goes wrong while loading organisation settings or opening the officials area, the error disappears silently and the splash screen stays up forever, leaving the user stuck. The same happens when the login action fails: the loading indicator keeps spinning and nothing tells the user why. I want these failures reported to the user as an error message. The splash should always go away and the busy indicator should always clear afterwards, whether loading succeeds or fails, so the app stays usable and people can retry.

OnAppearing is async void. It sets the active organisation, awaits fresh settings, and may call OpenOfficialsIfLoggedIn. Only after all of that does it set ShowSplash to false. The doc comment already admits the weakness: an exception here is not seen by any caller, and the flag is never reset, so the splash stays. OpenOfficialsIfLoggedIn sets IsLoading to true, builds the login page through _pageFactory, and pushes it. The "login" branch of the command does the same after a 200 ms delay. In both places, a throw from GetLoginPageAsync or PushAsync leaves IsLoading stuck at true.

Because OnAppearing is async void, nothing upstream can catch for it. It has to handle its own errors. I will wrap everything from SetActiveOrganisation onward in try, catch and finally. The catch shows ex.Message with _dialogService.Toast, and the finally clears ShowSplash. The sign-in button text setup before that can stay outside the try. OpenOfficialsIfLoggedIn is awaited inside that block, so it only needs a try/finally to reset IsLoading. Its exception then reaches OnAppearing's catch and is reported there once, not toasted twice. The "login" command case is its own entry point, so it gets the full treatment: catch, toast, and a finally that resets IsLoading. I will keep the 200 ms delay inside the try so the indicator behaves as it does today. I will also update the doc comment so it no longer describes the stuck splash.

I am catching System.Exception broadly on purpose. These are top-level UI handlers, and an unhandled exception in async void can take the app down. Tests should check three things. When the settings or organisation calls throw, ShowSplash ends up false and a toast is shown. When the page factory or navigation throws, IsLoading returns to false. When OpenOfficialsIfLoggedIn fails, only one toast appears.